Workflows cannot be kept between sessions right now. The settings store only remembers the currently selected device, so a workflow the user builds (scan from a given model, then save to a folder and so on) is gone once the app closes. The store should be able to save a workflow under its ID, where saving with the same ID overwrites the earlier copy, and hand back every saved workflow later. This lets the workflow list, including the per-device view, show what the user has built. One damaged saved file must not stop the rest from loading.

The setting store today handles one thing, the current device. It writes that device under the user application data directory and logs an error when loading fails, returning null. Nothing persists workflows, yet the workflow manager needs a source for its "all workflows" and "workflows for this model" lists. So the setting store interface needs two members, one to save a workflow by uuid and one to load them all, and I am implementing both here.

Workflow is a protobuf message, so I store each one as its own file of raw bytes from ToByteArray. The file is named uuid plus ".wf" and goes in a "Workflows" subfolder of the user application data directory. I could keep one combined file like the current-device path, but then saving would mean read-modify-write on the whole set, and one corrupt entry could spoil all of them. With one file per uuid, overwriting is simply opening with FileOpenMode.Create. When loading, I enumerate "*.wf" and catch Workflow.ParseFrom failures per file, log them and skip that file, as the interface comment promises. If the directory does not exist yet, I return an empty list rather than throwing. Before saving I call Directory.CreateDirectory. If fileService returns a null stream I log and return, which follows the error-logging style already used here.

Tests should cover these points. A saved workflow comes back from LoadWorkflows with the same uuid and content. Saving the same uuid twice leaves a single entry holding the newer content. A garbage ".wf" file is skipped while the others still load. Because the directory lives in real user data, test setup has to delete existing workflow files, so the results are deterministic. The per-model filtering in the manager depends on the first input job carrying the scan device info, which is worth checking too.